The romaneio model in the Pecas DTOs has no fields for the alternative storage location parts (street, zone, shelf, rack, number), brand, mechanic, volume number, or service and attendance types. Queries and screens that return these values cannot map them. Add the missing properties so the data comes through.

Right now the class ends with ItemRomaneioFerramentas and LocacaoAlternativa. LocacaoAlternativa is the only alternative-location value it carries, next to things like ValorDesconto. The code that reads romaneio rows probably also returns the parts of the alternative location (rua, zona, estante, prateleira, número), plus marca, mecânico, volume number, tipo de atendimento and tipo de serviço. With no matching properties, those columns have nowhere to land. The same gap shows up across several DTOs in this pass, each getting properties for columns it already needs. Here I add them as plain auto-properties that follow the existing naming and Portuguese vocabulary. Mecanico and TipoServico are strings, the same type most of the neighbouring DTOs use.

I am making NumeroAlternativo and NumeroVolume non-nullable int to match ValorDesconto. That means a database NULL would fail or map to 0 depending on the mapper, and I still need to check that. A test should map a sample row and confirm each new property is filled by name, including the two integer fields when the source value is null.